When a service record (Leistung) is created from a school lesson documentation entry, its duration is left empty. Only the time span (from/to) is carried over. The lesson's number of teaching units (UE) should become the service's duration so the recorded service shows how much was taught. This matters wherever the duration is evaluated.

Today the code builds a new LeistungViewModel around a Leistungen object. It sets Quelle to UnterrichtsdokuSchule, Art to Leistung and a fresh TechDatenType. It then copies the lesson's Zeitraum, the remarks, the TeilnahmeverlaufID and the teacher, but never sets a duration. The teaching units in this.DbEntry.UE.UE are therefore lost on the service record.

I will assign newLeistung.DauerWert from this.DbEntry.UE.UE right after the Zeitraum is copied. The view model's DauerWert setter probably writes into DbEntry.Dauer, so Dauer may be null on a brand-new Leistungen. To be safe I initialize Dauer with a new RelativerZeitraumType in the object initializer, the same way TechDaten is initialized there. I would rather not derive the duration from the Zeitraum span, because the lesson's own UE count is authoritative and the unit is UE, not clock time.

I still need to check how DauerWert's setter behaves and whether it sets or expects a unit. A test should create a service from a lesson with a known UE value and assert that the duration matches that value and that Dauer is not null.